The database helper leaves query readers open after checking for rows, counting rows or testing whether a table exists. Later writes on the same database can then fail or stay locked. Every read helper should release its reader once it has its answer.

Right now the insert-or-update path in DbManagerEx calls SelectWhere, checks reader.HasRows and then goes straight to InsertIntoSpecific (or the update branch) while that reader is still open. The count helper and IsTableExist also call ExecuteQuery and return from inside the if without closing anything. Open SQLite readers hold the statement and can block later writes. That is probably the source of the locking people see, and it gets worse with every call.

In the insert-or-update path I store HasRows in a local and call Close before branching, because the reader has to be gone before the insert or update runs. Wrapping the whole method in a using block would keep it open too long. In the two lookup helpers a using around the if statement is enough. It also disposes the reader when Convert throws or when the code returns early. DbManager has the same three spots and gets the same fix. A test should run these helpers many times and then do a write. The write should succeed, and the counts and existence results should be unchanged.